The State control on this duration-counters parameter pane is still registered with the Engineer and Techsupport roles. The role set has since been renamed, and sibling panes now use names such as Admin and Installer. This pane needs to match so it compiles and gates editing consistently.

In RegisterControls the pane registers m_lantariaEnabledDisabledBoxState under the "State" property and restricts it to LantariaAccessRightsDefinitions.LantariaRole.Engineer and Techsupport. Elsewhere the roles are now referred to as Admin and Installer, and probably Service as well. The group pane maps Administrator/Engineer to Admin/Installer, and the processing-block pane moves from the ADMIN string constant to LantariaRole.Admin. I infer that Engineer corresponds to Installer. I take Techsupport to mean Service, but that mapping still needs confirming against the enum.

I'll keep the fully qualified form this file already uses rather than switching to a using static import. The name and node-selection registrations stay untouched. The sibling panes also changed their property binding from State to IsDisabled, so this pane's "State" string probably needs a look too. I'm leaving it as is here unless that property really was renamed on this entity. A test should check that the State control is editable for Installer and Service and read-only for roles outside that list.